The test for registering a new company only checks that the company is stored with the right name and VAT number. It never checks that the company actually appears in the company list next to existing ones. We want the test to confirm that a newly registered company is listed after previously saved companies, in the expected order.

Today NewCompanyIsSavedWithItsName seeds the store with payment conditions and a BrirenexConfig. It drives MivatixCompanyEditor through creating "Делта Карго ООД", then pulls the single Mivatix out of the store and asserts on Main.Name and Main.VatNum. That proves persistence but says nothing about what a user sees afterwards. If GetAllCompanies on SubjectService skipped the new record, or mixed it up with existing companies, this test would still pass.

I'll rename the test to NewCompanyIsSavedAndListed. Before the editor runs, I'll seed a CompanyContainer named "Енола ООД" so the listing has a pre-existing entry. After the editor closes and server.Errors is empty, I'll call GetAllCompanies with an empty AldedorListRestriction and compare the names against the exact sequence "Енола ООД", "Делта Карго ООД". That pins membership and also the order, existing first and new last. The order is probably insertion order; I still need to confirm that's what GetAllCompanies returns, or the assertion will be fragile. The VAT check goes away, because the listing only exposes names.